The EvsaVel V2 CA provider still lacks several operations that callers expect from every CA implementation. These are exporting the current encryption certificate, exporting the current signature certificate, encrypting and decrypting data, and getting a file digest. It needs to offer them the same way as the other providers, so code can use any CA without special cases.

The shared contract the CA classes implement is growing. Across the providers I'm adding parameterless certificate exports, EncryptData and DecryptData taking a key and data, and a file-hash method. Until this class has them, it probably won't satisfy that contract. The EvsaVel V2 class already tracks the selected certificate in _currCertID and has ExportExchangeCert, ExportUserCert and CretaeMD5. So ExportEncPubCert and ExportSignPubCert can pass _currCertID rather than the empty string NorvaNex and Bridato use. GetFileHash simply returns CretaeMD5(fileName), whose name is oddly spelled but is the existing helper.

This device doesn't offer key-based symmetric encryption. EncryptData and DecryptData therefore throw NotSupportedException, as in NorvaNex and NoCA, rather than returning an empty string and hiding the gap. One thing to check is what the exports return when no certificate is selected and _currCertID is unset. Tests should pin that the exports use the current certificate ID, that GetFileHash equals CretaeMD5's result, and that both crypto calls throw NotSupportedException.